The maze-transition test checks that the old tiles disappear and that 25 new tiles and 3 cruising enemies appear. It never checks that the builder's record of platform-less cells is fully replaced. Stale entries from the first maze could linger and skew the new layout. The test should catch that.

The test plays fresh, loads a maze, and moves the player to z 4.5. It then holds Vertical=-1 and asserts that the first tile is destroyed, that 25 tiles exist, and that three EnemyController instances are in EnemyCruiseState. LevelBuilder keeps a private noPlatforms list of int pairs, the cells without platforms. Nothing checks whether that list is cleared or rebuilt for the next maze, so old cells could stay mixed in and the test would still pass.

I'll read the field by reflection, since it is private, non-public instance. I'll copy its contents with ToList before the move, then assert afterward that no element of the live list is the same object as one in the copy. I use ReferenceEquals rather than value equality on purpose. A new maze can legitimately leave the same coordinates without platforms, so comparing values would flag correct runs. Comparing object identity only catches tuples carried over from the first maze. The test file probably needs System.Reflection and System.Collections.Generic usings; that still needs a look.